Sound calls in the ADX2 test scene use bare cue numbers such as 3 and 2. A reader cannot tell which track or jingle is meant, and a renumbered cue sheet would break them silently. Each call should name its cue the way other call sites name theirs.

In PN_Scene_9401_ADX2, the "BGM PLAY" branch calls PN_SoundADX.PlayBGM(3, true) and the "SE PLAY" branch calls PN_SoundADX.PlayJINGLE(2). Both numbers are magic indices. The comment above them even says the cue numbers are used as they stand. Elsewhere, PlaySE already takes (int)PN_SoundADX.SE.Level_up, so named enum members are the existing convention. The same sweep is converting PlayBGM and PlayCV calls in other scenes to PN_SoundADX.BGM and CV members.

I'll cast the enum members PN_SoundADX.BGM.Opening and PN_SoundADX.JINGLE.Completion_of_the_synthesis_a_great_success to int. That keeps the int signatures untouched, whereas changing PlayBGM or PlayJINGLE to take the enum would ripple into every caller. The key risk is a mismatch, so I need to confirm Opening really equals 3 and that jingle member equals 2 in PN_SoundADX. A test should pin those values so behaviour stays identical. The comment about cue numbers probably needs a reword too.